The wine-making helper is hard to read because many local variables have meaningless names such as tagInt, tagInt2, num, num2, flag, list and text. You have to trace each one back to the tag it was read from to know what it holds: score, yeast power, ingredient count, container state, and so on. Please rename these locals to descriptive names across the quality-tier lookup, the bottle-pouring amounts, the fermentation start and scoring, the sprite labels and the tooltip lines. Behaviour, numbers and strings must stay exactly as they are. This is a readability cleanup only.

Right now the WineHelper methods read tags into locals named after their types or their order. In GetWineQualityTier, tagInt holds WINE_SCORE_INT and is mapped to a tier: 6 or more gives 5, 5 gives 4, 3 or more gives 3, 2 gives 2, and anything other than 1 gives 0. The pouring code splits 750000 into alcohol at 20 percent, extract and contaminant in per-mille, and water as the remainder. Those amounts are num through num4. In TryStartFermentation and the scoring routine, num counts ingredients and flag tracks either illegal yeast or any yeast, depending on the method. The same name means different things in neighbouring methods, and that is the real readability problem.

The work is to give every such local a name that says what it holds. The name should come from the tag it is read from or the role it plays. score replaces the WINE_SCORE_INT reads. containerState replaces the WINE_CONTAINER_STATE read in the cycle-end delegate. totalAmount, alcoholAmount, extractAmount and contaminantAmount replace the pouring numbers. ingredientCount, hasIllegalYeast, hasYeast and berryCondition fit the fermentation code. In the tooltip I want timeRemaining, yeastPower and cyclesLeft, so the ceiling-division comment reads naturally. In the sprite delegate, modifiers and labelName replace list and text.

I keep this strictly to renaming. I leave the branch structure alone. The nested containerState != 1 then == 2 check and the GetWineQualityTier chain could both be simplified, but rewriting them risks changing which values fall through. A pure rename keeps the change easy to review. Tag names, localisation keys, the atlas path "Items/items_winemaking", the label strings and the dev-mode text like "Wine Score: " all stay unchanged.

The edge cases are scoping collisions. The tooltip method reads yeast power twice, once in the fermenting branch and once in the dev-mode branch. Both can be called yeastPower only because they sit in sibling blocks. I need to confirm that C# accepts this, since neither variable is declared in an enclosing scope of the other. The scoring routine already has a lambda parameter or local called yeastPower inside the yeast branch, feeding SetInt(yeastPower). So I name the outer flag hasYeast, and I avoid reusing yeastPower there so I don't shadow it. scoreNow already has a good name and stays as it is. The berry-condition softening, where a negative value is incremented, must keep operating on the renamed local before it is added to scoreNow.

All the locals are method-scoped, so nothing outside this class should need to change. I will still make sure no reflection or string-based lookup relies on these names. That seems very unlikely for locals. The comments already describe the arithmetic, and with clearer names they line up better. No comment text has to change.

A test should pin the behaviour so the rename is provably neutral. GetWineQualityTier should return the expected tier for scores from 0 through 6 and above. Pouring a tier-5 bottle should add 585000 water, and a counterfeit bottle 588000, matching the existing comment. The fermenting tooltip should show 2 cycles for 4 remaining at power 3, and treat a power of 0 as 1. Fermentation should refuse to start with no ingredients and no illegal yeast, and should accept illegal yeast alone.